The asset-loan-agreement list screen in Tool_Asset_Manager still points at the old shared library namespace VinitySoftCommon and its TablesVSOFT table catalogue. That library has been renamed, so this screen no longer lines up with the rest of the tool. It should use the renamed common library so the project builds consistently.

Right now this screen imports VinitySoftCommon. In UpdateData it sets IDxwFenetreAjMod to a new dxwAjModSALA and fills LCD from TablesVSOFT.TAM_SF_AssetLoanAgr.GetListeChamps with salaNoSeq, salaDescription and salaTexte. The sibling screens are moving to ZalteLinCommon and TablesRENTAREL: the other SALA list, groupe articles, fichiers orders, entretiens maître, EtatProv, Département, Poste and the assets grid. That makes this file one of the remaining references to the old names. I'll make the same two substitutions here, the using directive and the table catalogue prefix. I won't add an alias or compatibility shim, because every other file does the plain rename.

The field names and the dxwAjModSALA window stay as they are, so the grid columns should not change. That holds only if TablesRENTAREL.TAM_SF_AssetLoanAgr exposes the same three fields, which I still need to check in the common library. After this I should search the project for any leftover VinitySoftCommon, TablesVSOFT or DBaseVSOFT references. A build plus opening this list and checking that the same three columns load is the test.